The lottery wheel panel has three problems. The free-spin count label is stale: it does not refresh when the panel opens or after an ad spin uses up a free spin. The "you got a reward" popup animates the description popup's root instead of its own, so the reward root never scales in and its button can't be reached. With ads on and 5 or more gems, the spin buttons just keep whatever state they had last, instead of being chosen each time. The count should always be correct, the reward popup should open and close properly, and the buttons should be predictable.

Today the panel's enter path calls `ButtonState()` but never `SyncCount()`, so the free-lottery count shown is whatever was last written. The ad-spin callback decrements `GameData.Instance.freeLotteryCount` and syncs the red point, but it leaves the label alone. The fix is to call `SyncCount()` in both places: on enter, and right after the decrement inside the `ShowIncent` callback. I put the call before the red-point sync and `StartLottery()`, so the label is already right while the wheel turns.

The reward popup bug is a copy-paste slip. `getrewardOnEnter` and its closing counterpart fade `getrewardCG` on `getrewardPanel`, but they set and tween `DescpanelRoot.localScale`. The description panel gets shrunk and grown behind the scenes, while `getrewardpanelRoot` keeps whatever scale it had. I'll point all three scale operations at `getrewardpanelRoot` and keep the timings and eases as they are. The close callback already deactivates `getrewardPanel` and clears `getrewardClosing`, so nothing else there needs touching.

`ButtonState` already returns early when ads are off, leaving `doubleBtn` hidden; that path stays as it is. With ads on, the only rule is that fewer than 5 gems swaps the gem spin for the ad spin. With 5 or more, the method does nothing, so a panel that once showed the ad button can keep showing it after the player earns gems. I'll make the branch complete. The ad spin shows when gems are below 5 or when `GaiLv()` says so; otherwise `rewardBtn` shows and `doubleBtn` hides. Because `ButtonState` runs on every enter, each opening gets a fresh decision. I still need to check what `GaiLv()` does and whether it has side effects. Since `||` short-circuits, it is evaluated only when gems are at 5 or more.

Tests should pin down three things. With ads off, a gem spin costs 5 gems and the panel's reward button is clickable through `getrewardPanel/getrewardpanelRoot/getReward`, which only works once that root scales up. After an ad spin, the count text matches the decremented `freeLotteryCount`. Reopening the panel shows an up-to-date count.